The product-tracking and order-tracking factor detail view models each derive from their own near-identical generic base class, and the order ones repeat fetch and mapping overrides. The goal is one shared base for both families, so fixes and behaviour stay consistent and less boilerplate is maintained.

The on-delivery product detail view model derives from FactorProductDetailViewModel. Its constructor hands the base a lambda that calls GetFactorProductOnDeliveryDetailAsync with the factor id, the active seller's shop id and the authorize call. The order-side view models instead derive from FactorOrderDetailViewModel. They pass the factor id and a collection property name to the base, and they override GetDetailAsync and ToModel. So two bases do essentially the same job in two different styles. I'll move everything onto one generic FactorDetailViewModel that takes the collection property name plus the fetch delegate and a mapping delegate.

For this class the change is small. The base type changes, and nameof(FactorProductOnDeliveryDetailCollection) goes in as the first constructor argument. That name is probably what the base uses to raise property-changed notifications, so it must match the public collection property exactly. The canceled, final-sale and preparation product view models need the same edit, and the order view models need their overrides turned into delegates. After that, the two old bases can probably be deleted once nothing else references them. A test should check that loading fills the collection and raises change notification under the given property name.